Several files in the UpdateManager code still carry `using` directives for namespaces they no longer use. These include the AgentDataStore repository interfaces, Interop interfaces, Common.Json and the ClientSdks entity namespace. They add build noise and hide what each file really depends on. The imports should reflect real usage, and behaviour should not change.

This file imports VELVEREN.Win32.AgentDataStore.Repositories.Interfaces, VELVEREN.Win32.Interop.Interfaces, EvviNo.Hub.Common.Json and EvviNo.Hub.Win32Agent.Business.Sdk.ClientSdks.Entity. Nothing in the EvviNo.Hub.UpdateManager code here appears to use any type from them anymore. Probably the code that needed them moved elsewhere, or was reduced to what SystemAppsUpgrade, Utilities, logging, Diagnostics, Tasks, Common and CommonUtilities provide. I'll drop just those four directives and keep the rest. I could instead fully qualify the few names that remain, but nothing here needs qualifying, so deleting the imports is simpler.

The same cleanup applies to the other UpdateManager files, including the BITS downloader interface. There I also want to rename the tuple element `success` to `isSuccess`, and callers that read it by name will need a look. The real risk is a type that resolved only through a removed namespace, or an extension method from the Json namespace. A clean build pins this down, and the existing tests should pass unchanged.